The ribbon tests for the real-estate/school area only check that the enrollment list screen opens. An empty grid or a broken binding would still pass that check, so we have no proof that a stored enrollment actually appears in the list. I want a test that stores an enrollment for a student and then opens the enrollment list, expecting that enrollment in its grid. Setting up the test student customer is also written inline in the existing enrollment test. It should be reusable so both tests create students the same way.

Right now frmEnrollmentList is one of the InlineData rows on the Opens theory. That only shows the form comes up. The only real enrollment test is An_enrollment_made_on_its_screen_is_saved, and it drives frmEnrollmentItem. That test sets up its student inline: it calls LocalCurrency, gets a new customer from CustomerSupplierFDM.GetNewCustSupp with the Customer kind, sets LocalName and EnglishName to "Student A", and persists it by blocking on the async Persist. So nothing covers the list screen against real data.

I'll move that student setup into a private static Customer(name) helper that returns the persisted CustomerSupplierVO. The helper calls LocalCurrency first, because the customer probably depends on a local currency existing. The existing test then uses Customer("Student A"), and a new test uses Customer("Student B"). The distinct names keep the grid pick in the first test unambiguous if both records end up in the shared fixture database.

The new test, The_enrollment_list_shows_a_stored_enrollment, builds the data directly through EnrollmentManagementFDM. It gets GetNewEnrollment, assigns the student, and persists it, rather than going through the item screen, since that path is already covered. It then runs Work on frmEnrollmentList with a Shows step on gcEnrollment. The predicate casts each row to Data.VO.School.EnrollmentManagementVO and matches on Id. Matching by Id, not by row count or student name, keeps the check specific when other enrollments exist in the database.

Once the new test exists, frmEnrollmentList comes off the Opens theory, because displaying a row already implies the form opens. One point still needs a look: whether a new enrollment persists with only a student set, or needs more required fields. If it needs more, the Persist call will fail, and the test should report that failure rather than hide it.